In the rover's wheel contact code, the raycast result is kept in a variable called `hh`. That name gives no hint that it is the distance along the downward ray to the terrain, so the contact check and the penetration arithmetic are hard to follow. It should read clearly, with behaviour left exactly as it is.

For each wheel point, the loop builds `WheelRay` pointing along `DownDir`, transforms it by `t`, and casts it against `tn`. The returned value goes into `hh`. If it is under 0.3, the loop records a contact. The normal is the ray direction. The contact point is the origin plus the direction scaled by the distance. Penetration is 0.3 minus the distance. The comment above already explains this in terms of `hh`, but the name says nothing on its own. Sibling files are getting the same cleanup, for example `something` becoming `moving` and `clpl` becoming `extraColumn`. So this is purely a naming pass.

I'll rename `hh` to `hitDistance` at the declaration, at the assignment from `RayCast`, in the comparison, in `AddScaled`, and in the penetration expression. I'll also update the comment's worked example so it stays true. I won't touch the 0.3 threshold or the `SetBodyData` arguments. The variable is local, so nothing outside the loop needs to change. A test only has to confirm that contact counts and penetration values come out the same.